The indentation in DeviceCatalog is inconsistent. Several blocks mix tab characters with spaces, including the body of the watch-start method, the Dispose loop, the locked body of Refresh and parts of OnDebounced. Depending on the editor's tab width, these lines show up shifted against their neighbours. That makes the control flow around the lock and the early returns hard to read, and it makes future diffs noisy. The file should use the project's four-space indentation everywhere, and its behaviour, comments and log messages should stay exactly as they are.

Right now several blocks in DeviceCatalog start with a tab character, or with spaces followed by a tab, instead of plain spaces. This affects the braces and body of the `_watching` guard, the foreach that subscribes `OnSourceChanged` and calls `Start()`, the foreach in `Dispose` that detaches and disposes each source, the whole body inside `lock (_gate)` in `Refresh`, and the opening and closing comments and statements of `OnDebounced`. The surrounding lines, such as `_watching = true;`, the `Logger.Information("Hotplug: ...")` line and `Refresh();`, already use spaces. So a reader with a tab width other than four sees the braces and statements misaligned against their own method.

The cause is whitespace only. Nothing about the logic is wrong. The fix is to rewrite the leading whitespace of the affected lines as spaces at the nesting depth they already have. Method bodies sit at eight spaces, nested blocks at twelve, and continuation lines such as the `Collect(...)` lambdas and the `Logger.Information` arguments at sixteen.

I could run a formatter across the whole project, or add an editorconfig rule. A project-wide reformat would touch far more than this file, and it would risk reflowing lines I don't intend to change. Adding configuration is a separate decision. Here I keep the scope to the lines that carry tabs in this one file. I leave the token content, comment wording and line breaks exactly as they are, so the change reviews as whitespace-only.

The edge cases are about not changing meaning by accident. The `Logger.Information` template string and the `Logger.Debug` message must stay byte-identical, because log consumers may match on them. Comment wrapping stays the same too, so the explanations stay intact: the snapshot is published only after every list is built, `Changed` is raised outside the lock after the new snapshot is visible, and a zero result from `Interlocked.Exchange` means the pending bits were already consumed. The order of statements also stays fixed: sources are detached before the debouncer is disposed, the `Volatile.Write` happens before the log line, and `Refresh()` runs before `Changed?.Invoke`. Since C# ignores leading whitespace, none of this can change as long as I touch only indentation. I will check that no tabs remain inside string literals, and none of the affected strings contain any.

Nothing else should need to change. No signatures, fields or callers are involved. It would probably be worth searching the rest of the project for stray tabs, but fixing them belongs in a separate change.

A test can't really observe indentation. The useful check is that the file still builds and the existing DeviceCatalog tests pass unchanged. These probably cover the double-subscription guard, debounce coalescing and event-after-refresh ordering. In review, a diff that ignores whitespace should come out empty, which confirms that no token moved. If the project has a formatting check in its build, it should now accept this file without complaint.